Every phone test class that needs a signed-in user builds its own AutoMapper configuration and calls LoginContext.LoginAsync with a hand-built LoginDTOModel. Booking and offer tests also each carry an identical copy of the step runner that reports which step failed along with the screen it met. The copies can drift apart, and every new test file has to copy them again. The login-before-boot and step-running behaviour should be shared by all phone tests, so each suite only states its own navigation and assertions.

Today BookingTests has a static IMapper built with cfg.AddMaps over the BusinessProfile assembly. Its Start method logs the demo user in through a new LoginContext with a NetworkProvider, waits on the result, boots the Handset, and runs the onboarding taps through a private Do. That Do runs each step and, when one throws PhoneException, rethrows it with the step name and phone.Screen() appended. OfferTests holds the same mapper and the same Do. AppointmentTests, CareCalendarTests and the records-style suite repeat the login call, some of them building the mapper inside the method each time.

All of these derive from PhoneTest, so I'll put the shared pieces there: a protected static Mapper, a protected static LogIn with the demo email and password as defaults, and the protected static Do. I'm choosing a base class over a separate helper class because the suites already inherit from PhoneTest, so the call sites stay just LogIn() and Do(phone, ...). In this file, BookingTests then drops its mapper and its Do, and Start calls LogIn(). The AutoMapper and DTO using directives can go. The summary no longer needs the remark about the login page belonging to another issue.

Callers that use non-demo accounts pass the email, and the password too where it differs. AppointmentTests passes user.Email and user.Password. Login still has to happen before Handset.Boot, because the token and user are read from the phone's settings. No new test is needed. The existing booking flows must still reach the thank-you page, and a failing step must still name the step and show the screen.